In GuildMissionDialog, the two helpers that convert between mission time-limit types and tab indices park each result in a throwaway local variable before returning it. That adds noise to small methods. I want each to return its expression directly, with behavior unchanged for every input.

MissionEnumToInt casts useType to int and, when the value is at least 4, subtracts 4. Otherwise it yields 0. It stores that in numberOfReturn and then returns it. IntToMissionEnum clamps tabIndex so anything above 2 becomes 0. It adds 4, stores the sum in result, and casts it back to MissionTimeLimitType. Neither local is read again, so both only add lines. The comments are different, since they explain the mapping. I'll return the conditional expression and the cast of (4 + tabIndex) directly. I'll keep the comments and the clamp on tabIndex exactly as they are.

A larger rework, such as a lookup table, is unnecessary because the arithmetic is already obvious. Nothing else needs to change, since the signatures stay the same. A test should check the round trip for tabs 0 through 2. It should also pin the edges: types below 4 map to 0, and a tab index of 3 or higher maps back to enum value 4. A negative tab index still produces a value below 4, exactly as it does now.